Custom activities and transformers are dropped into the Custom Libraries folder and then referred to by assembly-qualified type name. When a workflow loads them by that name, the type can't be found and the workflow fails. Types named this way should resolve from that folder.

Today `SystemSettings` only knows about the Custom Libraries folder inside `GetImpletmentationsOfInterfaceFromCustomLibs`. That method builds the path from the executing assembly's location plus "\Custom Libraries\", then scans it for *.dll files to list implementations of an interface. Settings store these types as assembly-qualified names. The runtime resolves those names by its usual probing, which does not include that subfolder, so the load returns nothing even though the dll sits right there. I'd rather not make every call site go through the scanning code. A resolve hook on the current AppDomain fixes it in one place, and registering it in the private constructor of the singleton is enough.

The hook takes the simple name from the requested `AssemblyName`. If "<name>.dll" exists in the folder it loads it with `Assembly.LoadFrom`; otherwise it returns null so other resolvers, or the normal failure, still apply. The path moves into one shared `CustomLibrariesDirectory` property, and the scanning method uses that too, so the two can't drift apart. A test should name a custom type by its assembly-qualified name and check that it resolves.